The generic base save routine still branches on the old ModifyFlag names (SaveWithDetail, MakeMeLookLikeAnother, Add, MakeMeLookLikeAnotherWithChild, AddWithChild, AddWithEntities). Callers such as sample parameters, methods and info cards now set flags from the consolidated vocabulary. The base class needs to follow that same vocabulary. Each incoming flag must still reach the behaviour it had before: validation or its skip, plain add, add with attributes and child details, load-existing-with-detail, and renumbering for new entities. Otherwise stubs built by the updated callers are routed wrongly or not at all.

Today the save loop in the base class works in this order. ValidateValues runs for every stub except SaveWithDetail. Update calls UpdateEntity. MakeMeLookLikeAnother and Add call only AddEntity. MakeMeLookLikeAnotherWithChild, AddWithChild and AddWithEntities call AddEntity and then InitAndSaveAttributes when an entity comes back, and AddWithChild also runs CreateChildDetails. SaveWithDetail calls GetEntity and builds children only when the entity exists. CheckModifyFlagForUpdateNumbers treats Add, MakeMeLookLikeAnotherWithChild and AddWithChild as new for numbering. The callers, for example CheckInfoProfileVersion and the parameter and method code, already use Create, Insert, InsertWithNodes, InsertNodesAndCreateAttributes, InsertAndCreateAttributes and Assignment. The base class has to speak the same language.

I'll keep every branch as it is and only rename the flags one for one. SaveWithDetail becomes Assignment, in both the validation skip and the GetEntity case. MakeMeLookLikeAnother becomes Create and Add becomes InsertWithNodes, and both stay on the plain AddEntity path. The attribute path takes InsertNodesAndCreateAttributes, Insert and InsertAndCreateAttributes. Insert takes AddWithChild's place as the one flag that creates child details. For numbering, the new-entity set becomes InsertWithNodes, InsertNodesAndCreateAttributes and Insert, so Create and InsertAndCreateAttributes keep their numbers. I considered merging the two add branches now that the names line up. That would change which flags save attributes, so I'm keeping them apart.

One thing needs a look. Callers that used to set IsNew, Assign or AddWithChild now set Insert, so those stubs will reach CreateChildDetails and renumbering. That is probably intended, but I should check it for parameter stubs. Tests should check several things. Assignment skips ValidateValues and creates no children when GetEntity returns Nothing. Insert saves attributes and child details, while InsertAndCreateAttributes saves attributes only. Create and InsertWithNodes add without attributes. CheckModifyFlagForUpdateNumbers returns true for exactly the three insert-as-new flags.